SECS message encoders and decoders pass bare numeric item-format codes, such as 8, 41 and 44, to the HSMS put and get item calls. Readers can't tell which SECS format is meant. Each call site should state its format by name, and the bytes on the wire must not change.

In this file, one function encodes a single-item acknowledge. It sets up a 4-byte buffer and calls HSMS.D_PutItem with format 8. The matching decoder resets the read position with D_InitItemGet and calls D_GetItem with format 8. No comment says 8 means a binary item. The same literal, along with 41 and 44, is used for ACKC7, RMGRNT, CAACK, limit IDs and more across the message handlers, so a typo in one of them is easy to make and hard to spot. I'll use the named codes on HSMS (ICODE_B for 8, and ICODE_U1 and ICODE_U4 for 41 and 44 elsewhere). That keeps the constants next to the library they describe instead of adding local constants in each file.

Each named value must equal the number it replaces, or the encoding changes. I still need to check that HSMS defines ICODE_B as 8. I'll also look for any remaining literals in the files I haven't touched yet. A round-trip test should encode an ack, decode it, and check that the bytes match the old output.